The BLE glasses connection class is hard to read. Locals have throwaway or misleading names. The formatted device ID is held in a variable called `err`, the hex string is `hex2`, and every command method builds a temporary `str2` that is used once. The four weight readings are named after parts of the device in a way the surrounding code doesn't clearly back up. Similar leftovers exist in neighbouring Bluetooth and platform code. I want the names to say what the values are, without changing any behaviour, so the code can be maintained and reviewed safely.

`ConvertDeviceID` formats the ulong with `{0:X12}` and checks that the result is exactly 12 characters. It then joins the digit pairs with colons, and returns "err" when the check fails. The problem is naming. The result variable is `err` even on success, so a reader sees `return err;` and assumes failure. I'll rename it to something meaning the device identifier, still initialised to "err" so the fallback is unchanged. `hex2` becomes plain `hex`, because there is no first hex variable it could be the second of. The logic stays byte-for-byte the same. X12 pads to at least 12 digits, so any value above 0xFFFFFFFFFFFF yields a longer string and still returns "err".

Each command sender (streaming start and stop, battery, hardware check, firmware update, LED, calibration start and send) builds a byte frame ending in 0x0A. It converts that frame to a string into `str2` and passes it to `SendCommand`. The temporary adds nothing, so I'll inline the conversion into the call. I have to keep each method's encoding exactly. Most use `Encoding.ASCII`, but `SendCalibration` uses iso-8859-1 because its payload bytes can exceed 0x7F. Switching it to ASCII would corrupt those bytes. I'll also keep the ordering in the start and stop methods, where `IsInStreaming` is set after the send returns.

In the response handler, `OcchialeBleHelper.AnalizzaDati` returns four `PesataOcchiale` out values. They are currently named `pesataArray`, `pesataFronte`, `pesataDietro` and `pesataPedane`. I'm not confident those names match what each slot actually holds. The meaning probably lives in `AnalizzaDati` and in the `PesataOcchialeGruppoLettaEventArgs` constructor, and I still need to look at both. Rather than keep descriptive names that may be wrong, I'll use neutral positional names. I'll also update the comment about the null check so it refers to the first reading. The rule stays the same: no event when the first value is null. One alternative is to guess better semantic names, but a confident wrong name is worse than a neutral one.

The same sweep applies elsewhere. In the registry lookup for COM ports, `leggi` is the MAC length and `lllll2` is the key path. `sbt` is where the service suffix starts, and `lllll` is computed and never used, so it can go. In the exam player, `a` and `b` are elapsed and expected ticks, and `Err` is a one-letter error code. The exam timer's `esPlaying` is really the current exam. A few comments carry version tags that mean nothing now and can be trimmed. None of these renames may change a substring bound or a comparison.

I also need to be sure no other code depends on these names. They are all locals or private, so the compiler will catch any miss. `ConvertDeviceID` is private static. I'll still check that nothing uses reflection on it or has a same-named member that could collide after the rename.

Tests should pin down that nothing changed. `ConvertDeviceID(0x112233445566)` should return "11:22:33:44:55:66". A value needing more than 12 hex digits should return "err". A small value should come back zero-padded. Each command method should hand `SendCommand` the same string as before, including the iso-8859-1 calibration frame with high bytes. For `CambiaStatoLed`, any led value other than 2 should still select LED 1. The weight event should fire only when the first parsed reading is non-null, with the four values passed in the same order.